The row validation rules in the BridgeTool user controls use throwaway local names for the row being checked: `view1` in the min/max rule, and `b` and `t` in the XMLValue rule. Anyone reading or changing these rules has to work out what each letter holds. I want the locals renamed so the code says what they are: the binding group and the row view. The rules should behave exactly as they do now, with the same checks, order, messages and error display. This is a readability cleanup so that later edits to the validation rules are easier and less error-prone.

The rule that checks XMLTag, MinValue and MaxValue casts the incoming value to a BindingGroup and takes its first item as a DataRowView named `view1`. If that row is not in edit mode, it clears the shared error display through MyRibbonWindow.setErr(null) and passes. Otherwise it checks in order that the tag is not empty, that MinValue is a number, that MaxValue is a number, and finally, when both bounds are non-empty, that the parsed minimum is not greater than the maximum. `view1` says nothing about the row, and the sibling rule for XMLValue uses `b` and `t` for the same two objects. The behaviour is fine. The problem is that the names are opaque and differ between two rules that do the same thing.

I'm going to call the row `rowView` in both rules and the group `bindingGroup`. In this file the group already goes by `bindingGroup`, so only the row view gets a new name here. I rename all the uses rather than adding a wrapper or helper to pull the row out. A helper might be tidier later, but it would change the structure of code whose only problem is naming, and it would make the change harder to check as behaviour-neutral. I also leave the odd spacing in `IsNumber( ...)`, the duplicated IsNumber check in the else branch, and the slightly different message wording between the error list and the ValidationResult. Those are separate concerns, and touching them would mix a rename with a behaviour change.

The risk is a missed occurrence. The range check reads the row many times, across nested conditions and a two-line Double.Parse comparison, so I need to be sure every reference moves to the new name. A leftover `view1` would not compile, so the build catches that. Nothing outside the method should refer to these locals. The null result of `as DataRowView` stays unguarded, as it is now, and that is not in scope.

Existing tests, if there are any, should keep passing unchanged. What matters to pin down is that each rule still returns the same ValidationResult and messages for the same inputs:
- a non-editing row clears errors and passes;
- an empty tag fails first;
- a non-numeric min or max fails with its message;
- min "10" with max "5" fails the range check;
- min "5" with empty max passes;
- an XMLValue beginning with a space fails.